The loop that pre-creates the boss's white missile pool stores each new instance in a local named `go`. The name says nothing about what the object is, which makes this setup code harder to read. Give the local a descriptive name without changing any behaviour.

Inside the boss part, a loop runs 20 times. Each pass instantiates `m_pAtkObjMng.prefab_normal_missile_white`, parents it to `m_pBattleMng.stage.transform`, deactivates it, and hands it to `m_pAtkObjMng.Add`. The comment says this builds missiles for the remaining count of the mobat units. The only problem is readability. The temporary is called `go`, a generic shorthand for GameObject, so someone scanning the method has to read the prefab name to learn that the object is a missile. Renaming it to `missile` makes the intent clear at each use.

This is a purely local rename. The variable is declared and used only inside the loop body, so nothing outside it is affected. I keep the cast, the parenting, the `SetActive(false)` call and the `Add` call exactly as they are. The iteration count stays at 20. No test is needed beyond confirming that the project still compiles and that the pool still fills the same way.